The story boss ram test only proves that BossCollisionDamage responds when it is messaged directly. It does not show that the boss can turn through its model's Animator, or that a collision reaches a collider on the boss's model at all. The test should drive the ram through the model's own collider and confirm that the boss has a facing, so that a boss that cannot turn or be hit fails the test.

Right now the test looks up BossCollisionDamage with GetComponentInChildren on the boss body and calls SendMessage("OnCollisionEnter") on it. That reaches the script no matter what else the model carries. The boss9001 prefab has the behaviour tree, the Shield and BossCollisionDamage, but no collider. So in the game nothing would ever deliver the collision, and the test could not notice. Turning also depends on an Animator on the model, which boss9001 does not get.

I'm giving most table models one shared setup, which adds an Animator and a placeholder sprite, and boss9001 will use it too. I'm also giving boss9001 a BoxCollider. In the test I will go to boss.transform.Find("model/boss9001") and send OnCollisionEnter from that object's collider. This fails if the collider is missing, where a component lookup would not. Before that, I'll assert that TankMotor.faceDirection is not Vector3.zero after the 90 frames of setup. I'm inferring that this is how a boss that has turned shows up, so I should check that a zero value really means it cannot turn. The existing assertions stay as they are: the rammed tank is gone, four type-0 kills are counted, and the stage is won once the rest die. The comment above the test needs updating to describe the Animator and the collider path.